The test for batch emission of a checked order seeds store 1 with a last-issued invoice number of 800 and expects the new invoice to be 801. Other tests probably work on the same store and database with numbers in that range, so an invoice numbered 801 may already exist depending on run order, and the emission or the lookup can clash. The test should use an invoice number range that no other test touches, so it passes the same way whatever order the suite runs in.

The test points LN_WEBHOMOLOGACAO_URL at the local homologation service and updates store codigo=1: active, emitting, serie 1, ultimanota 800, regime 3, SP address data. It inserts CFOP 5102, emits order wn_pedido in a batch, then reads the nfe_cabec row for that order. It checks status 3, a 44-character access key, nota 801, CFOP 5102 and the totals. The invoice number this test controls is the starting ultimanota, and the expected nota is simply that number plus one.

Store 1 is probably shared with other emission tests, and at least one of them seems to use numbers near 800. The test resets ultimanota on every run, but that does not clear nfe_cabec rows that another test already wrote with the same serie and number. So 801 can clash with an existing invoice, or the access key can match one the homologation service has already seen, and the result then depends on run order. I could delete earlier invoices for the store at the start, but that may remove data other tests depend on. Moving this test to its own range is a smaller change: I set ultimanota to 1200 and expect 1201. I still need to check the other tests' seed values to make sure none use 1200 or nearby.

The assertion has to follow the seed exactly, so nota must be 1201. Everything else stays unchanged: status 3, the 44-character key, CFOP 5102, the totals {40, 4, 36, 6.48} and the item checks. The test still pins down that batch emission takes the next number after the store's last one. It no longer relies on no other test having used 801.